Constructor parameters in the view models and the controller are named with a leading underscore, such as _model and _triggers. That is the same prefix the backing fields use, so parameters and fields are easy to confuse. Parameters should get a distinct, consistent naming style so the constructors read clearly and field assignments are unambiguous.

In LaunchTriggersListMV the constructor takes a parameter named _triggers, and the class also declares a field named _triggers. Inside the constructor the parameter shadows the field, so Triggers = _triggers works only because it binds to the parameter. A later edit that means to touch the field could silently hit the parameter instead. LaunchTriggerMV has a related problem: its parameter HasConfig has the same name as the Model.HasConfig property it is assigned to. GalmeRexController has the worst case, where this._serialPort = _serialPort depends on the this qualifier to tell the two apart.

I'll use a "p" prefix for parameters throughout (pModel, pHasConfig, pTriggers), which keeps the underscore free for fields. I'll apply it to the other view models and the controller too. Only names change, not behaviour. Optional defaults stay as they are, such as pHasConfig = false. Any call site that passes these arguments by name has to be updated, which probably needs a search. A build, plus the existing behaviour of the constructors, is enough to pin this down.